Every test class repeats the same steps: finding and checking objects, reading texts, opening a restaurant with its download, entering a level from the map, setting up a returning player, waiting on a condition, and finding the customer who wants a dish. The copies have already drifted apart. One class knows the first visit's tutorial and another does not, and their lists of finished tutorials and the orders they search differ. The slip tests should use one shared set of these steps, so that a fix to how the game is entered or watched reaches every test at once.

The slip tests keep their own private copies of these steps. Find wraps GameRun.Find, and Shown and Text sit on top of it. OpenRestaurant unlocks a non-Moon restaurant and taps through the DLCLoadingPopUp when it appears. Play taps the restaurant, the panel's Play and then always "Map/Map-Level-" plus the level, and asserts the scene is "Arena0" plus the arena. Returning marks a list of tutorials done and opens the levels up to `level`. Until polls every 0.25 seconds and has no default timeout. Wanting searches myOrder01 through myOrder05 of the seated customers. The Arena12 and Arena45 tests hold near-copies of the same steps, and they differ in small ways, such as the tutorial keys and which orders Wanting searches.

GameRun is the natural home, since it already exposes Find, Data and Scene. I am moving the steps there as public statics: Shown, Text, Sprite, Handler, Earned, Until with a 150-second default, OpenRestaurant, Play, Returning and Wanting. Each test file then takes `using static Game.Tests.GameRun`. Unqualified calls stay readable that way, and I avoid threading a base class through xunit test classes. For the shared Returning and Wanting I keep the slip tests' versions, because they are the broadest: Returning sets the longer tutorial list, and Wanting searches all five order slots. Play gains the Arena12 rule that taps "Menu/tut_01/PlayLevel1" when that tutorial is shown, so a new player still reaches level 1.

Some edge cases need checking. The slip tests always pass an explicit timeout to Until, so the new default does not change their behaviour. Play's tutorial branch only fires when "Menu/tut_01" is active. The slip tests set "Menu01tut" through Returning, so they should still go through the map, but I want to confirm this for every test that calls Play. The file keeps `using UnityEngine.UI;` next to the static import, so I need to check that the Text method and the Text type resolve cleanly in every call. The Arena classes have to drop their copies too. Arena45 keeps a thin Play of its own that sets its flags and then goes through the hub. Arena12's server lookup moves behind a shared helper.

No new behaviour needs a test of its own. The existing slip, Arena12 and Arena45 tests are the check: they should compile against the shared steps and pass unchanged, and that shows the one Play and Returning fit every arena.